In the tech editor, deleting a research bonus row other than the first and then saving writes the wrong lines. The surviving bonuses in `research_bonus_from` are replaced by the leftover lines at the top of the block, not by the rows still in the grid. Saved files should match what the grid shows, whichever row was deleted.

In the `research_bonus_from` case, the save compares `dgvtechresearch.Rows.Count` with the count loaded into `txtintialbonus`. When fewer rows remain, it only calls `erasedata` from `loop+1` for the difference. That removes lines from the start of the block no matter which row the user deleted. The current test deletes row 0, and erasing the first line happens to match that, so it passes by coincidence. Deleting the middle row, `armour_focus`, leaves `armour_focus` and `naval_focus` in the file instead of `infantry_focus` and `naval_focus`.

I could record which grid row was deleted and erase that exact line, but that needs extra state. It is simpler to erase the surplus and then rewrite the remaining lines from the grid with `samelinestodatagrid`, as the equal-count branch already does. The minister-position and leader-trait saves have the same erase-only gap. There I widen the overwrite condition so it also runs after an erase. The test should delete row 1 and check that `infantry_focus = 0.7` and `naval_focus = 0.2` remain, and that the smallarms block is unchanged.